In the level select screen, the method that reveals the later groups of level buttons is named as if it hides them. Its own doc comment has to warn readers that it only activates buttons, and Start calls it under that misleading name. The background-selection method also tracks its state in a bare integer called i, which says nothing about what it stores. The names should say what the code does, so anyone reading or calling this script is not misled. The runtime behaviour of buttons and backgrounds should stay exactly the same.

Right now Start calls setLevelBackground, setLevelButtons and then hideButtons. hideButtons checks GameManager.COMPLETEDLEVELS at indices 15, 10 and 5, and each check activates its own block of buttons. Nothing is ever deactivated. The doc comment even begins with "Despite the name", which shows the name is wrong. In setLevelBackground, a local int i records whether a higher tier has already set the sprite. The checks go from highest tier to lowest, so only the furthest tier's background is used. The name i hides that purpose, and a reader has to trace the conditions to work it out.

I'll rename hideButtons to showButtons and update the call in Start. I'll also drop the "Despite the name" wording from the summary, since the name will now match the behaviour. In setLevelBackground, I'll rename i to backgroundChosen and keep it an int with the same 0 and 1 values. I could turn it into a bool, or restructure the tier checks as an else-if chain, and that would read better. I'm leaving that for now because I want this to be a pure rename with no chance of changing logic. The comment explaining the tier order gets rewrapped to use the new name.

The method is public, so I still need to check the rest of the project for other references to hideButtons. That includes UI button events wired up in the Unity inspector, which refer to methods by string name and would break silently after a rename. Any of those would need updating. For tests, I'd pin down that the same buttons turn on for each flag combination as before, and that each group still depends only on its own flag. I'd also check that the background picks the highest completed tier, and that it stays the scene default when flags 5, 10 and 15 are all unset.